The shared UI test helper that clicks a control is called `Press`. The name does not say what it does. It finds a control by name and clicks it as a Windows Forms button, so it only works on buttons. The Word tests also drive the ribbon through a session `Click`, so "Press" next to "Click" reads as a vague second way of doing the same thing. I want the helper's name to make clear that it clicks a button. Every test in the Word-selection and mail suites should call it by that name, and their behaviour should stay exactly as it is.

Today the `Screens` module exposes `Press(f, name)`. It looks up the control with `C(f, name)`, which is `f.Controls.Find(name, True)(0)`, casts it to `System.Windows.Forms.Button` and calls `PerformClick()`. The same module's `Answering` helper uses it too. On a background thread it walks the modal forms, collects each `Label1` text or the form title, and then either presses the requested button or closes the form. In the Word-selection tests, `Press` submits the dialogs for 前后缀, 替换, 序号, 文本 and the re-selection prompt. In the mail tests it drives 中收人, 中新建组, 中新添收人 and 中附件.

The problem is the name, not the behaviour. `Press` hides the cast to `Button`. Pointing it at a `ListBox` or `TextBox` throws an invalid cast, and nothing in the call sites hints at that. These tests also sit next to `WordSession().Click("替换")`, which triggers a ribbon command by caption. A reader sees `Click` and `Press` side by side and has to look both up to learn which one targets a form control. Naming the helper after what it acts on fixes that. `PressButton` keeps the verb the tests already use and adds the one fact that matters.

I considered two alternatives. One is keeping `Press` and adding `PressButton` as an alias. That leaves two names for one action, and the confusion I want to remove stays. The other is generalising the helper to click any control, for example by raising a click event on whatever `C` returns. That changes behaviour: today a control name that points at something other than a button fails loudly at the cast, and I would rather keep that failure than silently click a label. So this is a plain rename with the body untouched.

The edge cases are mostly about catching every caller. Several calls sit inside lambdas passed to `Answering`, such as `Answering(Sub() Press(f, "Button2"), "Button1")`. The 序号 test checks the forbidden-character message, and the 替换 test checks the empty-input prompt. These calls are easy to miss when scanning for statement-level calls. The call inside `Answering` itself also has to change, because a stale name there would stop the whole project from compiling. The order of the `Excel.Pickers.Answers.Enqueue` calls relative to the presses must stay the same, because the pickers consume answers in sequence.

Beyond the Word-selection file, I need to update the `Screens` module definition and every call in `MailTests`. That covers `Command1`, `Command2`, `Command3`, `Command5` and `Command6` on 中收人. It also covers the `Button1`–`Button3` presses on 中附件 and the `Button1` presses on the group and recipient dialogs. After that I should search the whole test project for any remaining `Press(` so no other suite still refers to the old name. Since `Press` is a public member of a module, any leftover call is a compile error rather than a silent miss, which makes the sweep reliable.

No new test is needed, because the assertions are the specification. The renamed 前后缀 test should still produce 前a-后.txt, 前bc-d后.doc and 前ef-g后.txt and report 3 processed files. 替换 should still rename to 新1.txt and 新新.doc and leave 别.txt alone. 序号 should still yield 9_a.txt and 10_b.txt. The mail round-trip should still read back 李四 before the edit to 李斯. If the whole suite compiles and these expectations still hold, the rename is behaviour-neutral.